This Android activity has small readability problems that make it harder to review. The lookup of the span TextView carries a cast that repeats what the generic lookup already returns. The fallback IntelliZoom command spells out a byte conversion on a plain literal. The local holding the first element of the programs collection has a name that suggests a list rather than one program. I want these tidied so the code reads cleanly, with no change to runtime behaviour or to the commands sent to the hearing instrument.

In InitializeUIElements, txtSpan is assigned from FindViewById<TextView>(Resource.Id.txtSpan) and then cast again to TextView. The generic call already returns a TextView, so the outer cast does nothing. I drop it. The assignment and the Typeface setup that follows stay exactly as they are.

In both connect handlers, the final else branch builds SetIntelliZoom1DCommand with (byte)1. The ARC branch passes CoreConstants.IZoomDefalutValue. I remove the cast and pass the literal 1. That relies on the constructor's third parameter being a byte or wider, so the constant converts implicitly. I still need to check the constructor signature and any overloads. If an int overload exists, dropping the cast would quietly switch which overload runs, and I want the same constructor selected as before. I leave the misspelled IZoomDefalutValue alone: renaming a constant on another type is outside this tidy-up.

Further down, programs[0] is stored in lstProgram, which reads like a list. It is a single program whose ID is compared with currentProgram.ID to set first, so I rename it firstProgram. I keep the null check and the if/else assignment of first as they are, to keep the edit narrow.

Nothing outside the file needs changing. A test should pin down that the fallback branch still enqueues an IntelliZoom command carrying the value 1 for AppStatus.PairedHISide. It should also check that first is true only when the first program's ID matches the current one.